The partial serializer for stage data and stage reset prices does not build against the protobuf runtime and protocol types the project actually uses. It names a wire type and a stage type that don't exist under those names, and it imports many protocol namespaces that aren't there. The serializer needs to compile again while putting exactly the same bytes on the wire as before: the same field numbers, wire types, and enum wire numbers. Otherwise stage information, including the stage kind stored as wire number 3, cannot be exchanged with the server.

The write methods for the stage info message and the stage reset price message put every integer, 64-bit Ymdt timestamp and boolean field behind a header written with `WireType.Varint`. The stage type is handled by a switch that accepts a fixed list of `PBStageType` members and throws on anything else. The read side maps wire number 3 to `PBStageType.BOSS`. The file also opens with a long run of `using Protocol.*` directives. Most of them are probably for namespaces that have no types in this build, and the compiler rejects an import of a namespace that doesn't exist.

The runtime's `WireType` enum spells the varint member `Variant`, so every `Varint` reference is an unknown member. Likewise, `PBStageType` probably has no `BOSS` member. The stage kind carried as wire number 3 appears to be `COIN`. `BOSS` still correctly belongs to `PBBattleType`, and the comment about battle types naming PVP and BOSS stays accurate. I have to be careful to touch only the stage type references: the `case` label in the Write switch and the assignment under `case 3` in Read. The battle type switch stays as it is.

I could keep the misspelling alive with a shim, such as a static alias or a helper that returns the varint wire type under the old name. I could also add an empty placeholder namespace for each stray import. Both would hide the mismatch rather than fix it, and the next generated piece would hit it again. Using `WireType.Variant` directly and pruning the imports down to the namespaces this file and its siblings really resolve (Protocol, Common, Event, Quest, RuleSet, Shop, Social, Stage, User) is simpler and matches the runtime. I'm keeping `System`, `System.Collections.Generic`, `ProtoBuf.Meta` and `ProtoBuf`.

The wire format must not move. Renaming the identifier leaves the underlying wire type value unchanged, so every header byte stays the same. For example, field 1 as a varint still encodes as 0x08, and field 2 as 0x10. The stage type table keeps its numbers: the member that used to be called `BOSS` and is now `COIN` is still written and read as 3. The other switch arms, the throw for values outside the table, and the order of the extension data appended after the known fields all stay as they are. Negative int32 values still cost ten bytes because `WriteInt32` is untouched.

This is not a single-file fix. Other pieces of the same serializer carry the same `Varint` spelling and need the same rename. One of them declares `ProtoLibSerializer` without `partial`, which clashes as soon as more than one file contributes to the class. The `Protocol.Common` enums these writers reference, such as `PBAssetType`, have to actually exist for the pruned imports to resolve. I'll also search the rest of the project for other uses of `PBStageType.BOSS` or `WireType.Varint`, since any left behind will break the build the same way.

A test should round-trip a stage info instance with `stageType` set to `COIN` and confirm that the bytes for field 2 are 0x10 0x03 and that reading them back gives `COIN` again. It should also check that a `stageId` of 300 still encodes as 0x08 0xAC 0x02, that the Ymdt fields survive a round trip at large 64-bit values, and that an unlisted stage type still throws instead of writing a number. A compile of the whole partial class is the first gate, because the defect is a build failure.